When the Sage CRM connector builds field metadata for a SOAP record, the synthetic "type" and "addr_isdefault" fields get appended on every call. If the same record is processed more than once, it ends up with duplicate fields. Also, for person records on Sage CRM 7.0, the missing-fields fill-in reads company fields ("comp_") rather than person fields. We want each synthetic field to appear at most once per record, and person records on 7.0 to get their own person fields. Duplicate or wrong fields break field mapping downstream.

Right now the switch over record types adds a fresh FieldAttributes to record.Fields with no check in three places. One is the "type" field under the person branch. Another is both "addr_isdefault" and "type" in the address-style case. The last is "type" in the "phone" case. The comment above the person block even admits that calling this twice on the same record gives duplicates. The fix I want is to guard each add with record.Contains(attributes.Id), so the first definition wins and later calls do nothing. I'm using Contains on the record rather than deduplicating afterwards, and rather than rebuilding the field list. It's the smallest change, and it keeps any field the record already has, whether it came from an earlier pass or from the SOAP metadata itself. I still need to check that Contains matches on field Id, ideally case-insensitively, the same way the rest of the mapping looks up fields.

While I'm in the person branch I also need to fix the Version70 path. It calls WriteMissingFieldsFromSOAPRecord with "comp_" and "company". That looks like a copy from the company case, so I'll change it to "pers_" and "person". That way person records pull person-prefixed fields. The non-7.0 else branch stays as it is. I'll rewrite the stale comment so it describes the guarded behaviour.

Tests should run the field-building routine twice on the same person, address and phone records. Then they should assert that "type" and "addr_isdefault" each appear exactly once. Another test should cover a record that already has a "type" field and check that it is kept and not doubled. For version 7.0, a test should check that a person record gets pers_ fields and no comp_ fields.